The hidden "Linked VNo" grid column treats the linked source voucher's identifier as plain text. The value is really that voucher's TransId, and it should be held as a master reference, not free text. Otherwise the grid's handling of it does not match the linked voucher it points to.

Right now ASMLinkedVoucherNo builds a hidden, read-only column. It is named after AutoSR_TransCols.LinkedTransId, bound to the FLinkedDataSetoff table, and typed as FDataTypes.VARCHAR. The value stored in LinkedTransId is the source voucher's TransId, so declaring it as text misdescribes it. The grid probably cannot resolve it as a reference to another voucher. I am switching the DataType to FDataTypes.Combo, which is the master-style type. I am also rewording the summary so it says "TransId, held as a master" instead of "stored as text". Caption, table and position all stay as they are.

This belongs to a wider cleanup of column types in the helper structs. JBInvoiceNo is moving from FHyperlink to Long, and JIRNo from FInteger to Int. Because of that, I need to check that whatever reads this column's DataType handles Combo for a hidden read-only column without needing a lookup source it lacks. A test should build the column and confirm that its DataType is Combo and that it still maps to LinkedTransId in FLinkedDataSetoff.